The material-style receiving screen has no test in which the operator types a source bill number into the source bill field and presses Enter, instead of picking it from the list. Boxes received that way should record that source bill. This path needs coverage so regressions show up.

The existing tests drive the WMS_MaterialStyleRec screen by picking a project bill from gluProjectBillNo and then scanning boxes. As far as I can tell, none types a value into gluSourceBillNo and confirms with Enter. That path probably goes through different handling than choosing a row from the dropdown. If typed input isn't committed as the edit value, received boxes could end up with an empty or wrong SourceBillNo.

I'm adding a test rather than changing production code, because I want this path pinned down first. It picks the Wave bill, types "PR-R001" and presses Enter, then receives box RX000001 with two barcodes. After that it queries the distinct SourceBillNo values in Wms_MaterialBoxDetail for wave RCV-W001. The assertion requires exactly one value, "PR-R001". That catches both a missing source bill and a mix of source bills. It reuses the existing helpers: TestDatabase.Start, Dialogs, Pick, TypeAndEnter, ReceiveBox and Column.